Several animation and action call sites no longer compile. They omit callbacks or flags that are still required, pass a callback type that no longer matches, or use parameter names that no longer exist. The game code needs to build again without changing runtime behaviour.

The `BaccaratUpdateCellBetAction` constructor requires `_OnStart` and `_OnFinish`, and only `_OnFinishCollectOneChip` and `_OnStartMakeBet` have defaults. `BaccaratManualUpdateBetsAction` builds this action and passes only the optional callbacks by name, under the names `collectBetAnimPlayed` and `addBetAnimPlayed`. Neither name exists on the constructor, and the two required callbacks are never given. So that caller fails to compile. I will give `_OnStart` and `_OnFinish` null defaults. I will also rename the caller's named arguments to `_OnFinishCollectOneChip` and `_OnStartMakeBet` instead of adding aliases, which keeps a single, consistent signature. The constructor body probably needs a look to confirm it null-checks these callbacks before invoking them.

The same breakage appears elsewhere. In `BlackjackDealerAnimator.DealDiff`, `_OnFinish` and `_Instant` get defaults of null and false. Baccarat `CollectCards` and `TakeChipsFromTray` callers switch their null casts from `Action<Card>` and `Action<Chip>` to `Action`, and the `GUIStackValue.Instantiate` call in `GUIBlackjackMiscellaneous` gets an explicit trailing false. The main test is that the project builds. A further test should check that a bet update without start or finish callbacks runs cleanly and plays the tray sound only once across cells.